In CreateWaitBar, the local thread variable is named with the m_ prefix, which the code otherwise uses for fields such as m_objWait. Readers can take it for a class field. It should get a local-style name so the method reads honestly, with behaviour unchanged.

CreateWaitBar builds a CWaitThread from WaitBar and the form's Size, and stores it in the field m_objWait. It then wraps that object's ThreadProc in a new Thread held in a local named m_objThread. It centres WaitBar in the client rectangle and starts the thread. The m_ prefix on a local breaks the convention that m_ marks a member, and it invites the mistaken belief that a thread reference lives on beyond the method. I want to check whether a field called m_objThread exists elsewhere in the class. If it does, this local shadows it, which makes the rename more worthwhile.

I'll rename the local to oThread. The o prefix fits a short-lived object. Another route would be to actually promote the thread to a field so it could be joined or stopped later. That changes lifetime and behaviour, though, and nothing here asks for it. Only the declaration and the Start call reference the variable, so nothing else needs changing. No test is needed beyond confirming the wait bar still appears centred and the thread starts as before.